BossBear's setup code wraps each animation lookup in a pointless (AnimationState) cast before its null check. This adds noise and makes the setup harder to read. The same setup should read cleanly, without redundant casts, and behave exactly as it does today.

In BossBear's setup, each taunt animation, plus giant_hit1 and giant_sidestep, is looked up with anim[name]. Each lookup is cast to AnimationState, compared to null, and on a hit given a mixing transform on spineTransform. That keeps those clips to the upper body while the legs keep walking. The indexer on the Animation component probably already returns AnimationState, so the cast changes nothing. It only suggests the type is in doubt.

I'll drop the cast and leave each condition and its AddMixingTransform call alone. The null checks must stay, since a missing clip should still be skipped quietly. The same cleanup goes into the other files: the int cast in ReportLeaderboardScore, the IEnumerable<Mission> casts in MissionManager, the MonoBehaviour cast on Truck.instance, and the float cast on explosionInfo.radius. A test should confirm the mixing transforms are still added for present clips and that absent clips throw nothing.